The mate battle panel builds each mate's info from the hero node's ID, but it force-casts that ID to ulong first. The ID should reach MateCommonInfo in its own type so the panel builds cleanly and the ID is passed unaltered.

In UIMateBattleComponent, each hero node becomes a MateCommonInfo. The node's ID.Value is cast to ulong before it goes into the constructor, but TemplateID.Value, which sits right next to it, is passed as is. I don't want that cast. If the constructor's ID parameter now matches the property's own type, the ulong cast is probably what makes the call mismatch, or at best it is dead weight. If the types differ in signedness, it could also quietly change the value. Passing the value as is lets the compiler check that the types really line up. The cast on HeroRank to int is a separate matter and I leave it alone.

I still need to check the MateCommonInfo constructor's first parameter type against the type of node.Property.ID, and see whether other places that build MateCommonInfo still cast their IDs the old way. A test should check that the mate info for a given node has the same ID as the node, and the same level and power, with the mate still unlocked.